Each call that sends a distance calculation to the analysis service leaves behind an undisposed HttpClient, request content and response message. Under steady load this leaks sockets and buffers. Every one of these per-call HTTP objects should be released when the call finishes, including when the engine returns an error status.

The method serializes the calculation, builds a fresh HttpClient with BaseAddress set from AnalysisConfigOptions.CurrentValue.AnalysisUrl, wraps the JSON in a StringContent and posts it to PufferfishConstants.SearchDistance. The existing using block wraps only the Task returned by PostAsync. It disposes the task, not the HttpResponseMessage inside it. The client and the content are never disposed at all, so each call probably leaves its connection and buffers for the finalizer.

The smallest fix is to turn the client and the content into using declarations and to pull response.Result into a using HttpResponseMessage. That way all three are released when the method exits, including on the path that throws with the result string when the status is not OK. A shared or factory-provided client would help more with socket exhaustion, but that changes construction and wiring outside this method, so I leave it for later. The blocking Wait before the await stays as it is. A test should check that a non-OK response still raises an exception whose message is the response body.